While the Game scene is open, the village earns nothing. Its income should come in on a steady cycle, one step per work delay, for as long as the scene stays open, so that the village economy advances during play.

Today GameScene's Start gathers the events and schedules startEvent after a random delay of 30 to 60 seconds. Nothing there ever calls GameManager.Instance.updateVillageIncome, so no income arrives while this scene is up. I want a loop that calls it once every OutsideTap.workdelay seconds. A repeating Invoke is the obvious option, but I use a HOTween tween on the transform instead. It sets localPosition to the value it already has, loops forever with Loops(-1), and calls updateVillageIncome from OnStepComplete. That way the loop is tied to the transform, and it should stop when the scene unloads.

I still need to check a few things. OutsideTap.workdelay has to be reachable as a static value. The tween should not move the panel, and it should not stack up if Start runs again. A test should keep the Game scene open for a few multiples of workdelay, confirm the stores grow once per cycle, and confirm no income arrives before the first cycle ends.